The IIBB retention code resets and compares the Buenos Aires withholding rate through opaque helper indirections (`DecimalResetter.ResetDecimal`, `StaticHolder1462.AreEqual`). These hide simple decimal operations and make the ARBA logic hard to read. It should use plain, obvious code with the same behaviour.

Today, when the IIBB revision is not skipped, the method sets `esta_en_padron_iibb` and then zeroes `alicuota_retencion_iibb_bsas` through `DecimalResetter.ResetDecimal` passed by ref. Later, for the province whose `Nombre` matches resource string 74178, it applies `AplicarRetencionesARBA_Fixed(_p)` only if `StaticHolder1462.AreEqual` says the rate is not zero. Neither helper name says what it does. A reader has to open them to confirm they are a plain assignment and a plain decimal equality test.

I will replace them with a direct assignment of `decimal.Zero` and a direct `!=` comparison. That keeps the method readable and in line with the same clean-up in the related forms, where helper calls are replaced by direct `BackColor`, `Focus`, `Thread.Sleep`, `string.Format` and `==` calls. Decimal equality ignores scale, so 0.00 still counts as zero. I probably need to confirm the helpers had no side effects and whether any other callers remain. A test should pin down two cases: a zero rate skips the ARBA retention, and a non-zero rate applies it.